In the diagnosis list screen, the local names of the column header styles built in CreateStyle are misleading. STT_Style, ThoiDiem_Style and GioBatDau_Style hold the styles for disease name, disease group and treatment protocol. They should be named after the columns they actually style, so the code is readable and safe to maintain.

Right now CreateStyle builds three Label styles and registers them under the resource keys "colTenChanDoan", "colTenNhomBenh" and "colPhatDoDieuTri". The local variables are still called STT_Style, ThoiDiem_Style and GioBatDau_Style. Those names point to a row number, a time point and a start time, none of which this screen has, so a reader has to trace each Resources.Add call to learn what each style is for. I'm renaming them to styleTenChanDoan, styleTenNhomBenh and stylePhatDoDieuTri, which matches the resource keys and the styleX naming I'm also using in the service screen's CreateStyle.

This is a rename of locals only. The resource keys, the setters and the order of registration stay exactly as they are, so the XAML references that look up these keys need no change. I'm not renaming the keys themselves, because that would force edits wherever they are consumed. No behavioural test is needed; building the project and opening the screen to confirm the three headers still render is enough.